The test harness hangs under Mono whenever the answer callback opens a modal window of its own, for example when a report asks the user to pick types in a selection dialog. Tests that answer dialogs, and that may open further modals, must run to completion on Mono.

Right now the timer's Tick handler looks for a visible modal form, stops the timer, and records it with Read. Then it calls answer(f) or Close(f) right inside the tick and starts the timer again. If answering opens or runs a modal loop, that loop starts from inside a Tick callback, and on Mono that stops everything. The timer is also stopped while this happens, so nested modals never get seen. I'll leave the timer running. I'll defer the answer/Close step through mUI.BeginInvoke so it runs outside the tick. To avoid reading or answering the same form twice on later ticks, I keep a set of busy forms and remove each form once its answer is done.

Each form is captured in a fresh local variable, so the deferred lambda does not use the loop variable. A test should pin down that picking types through frmSelect finishes and gives filtered rows.